Across the generated data classes, a field that is marked null never reaches the database as NULL. In music_song_price_data, Save writes 0 for every such field on both INSERT and UPDATE. The same thing happens for partially loaded objects saved with forceSave, where the unloaded columns get 0. After a reload, the field no longer reads as null, so "no value" cannot be told apart from a real zero. Null-marked fields should be stored as SQL NULL so they come back as null after a reload. The comments that describe this behaviour should be corrected to match.

Right now, when music_song_price_data saves, both the INSERT and the UPDATE branch build their four parameters with the same conditional. If IsNull is true for Id_royalty, Max_price, Min_price or Song_stars, the parameter is an Int64 with Value = 0. Otherwise it gets the backing field. The null dictionary therefore tracks nullness in memory, but that information is lost at write time. A row saved with a null max_price is stored with 0 in that column. Reloading it shows a zero that IsNull reports as not null, and nothing can distinguish it from a price that really is zero.

The cause is that literal 0 in the null branch. I'm replacing it with DBNull.Value in all eight parameter constructions and keeping DbType.Int64, so the binding type stays the same. SqliteParameter accepts DBNull.Value as a NULL, so the column receives a database NULL. The load path probably already maps a NULL column back into the null dictionary, but I still need to check that the reader treats DBNull as null and doesn't try to convert it. If it tries a conversion, loading a row I just wrote would throw.

I considered keeping 0 and storing the null flags in a side column, or changing the property types to nullable longs. Both are much larger changes to the generated API. The existing IsNull/SetNull pair already exists to model exactly this, so writing NULL is the smallest fix that makes round-trips honest. It also matches what the sibling classes are getting. narrativa_pasos and course_state switch to DBNull.Value in the same way, including the float and double columns that used 0.0f and 0F. radio_station_data had been writing string.Empty for its text fields. I'll keep this class consistent with those.

Some edge cases. The UPDATE's WHERE binds @val5 from _oldPrimaryKeyValue through AddWithValue, and that doesn't change. The read-only guard stays as it is, but what it protects against changes. Before, a forced save of a partial load zeroed the unloaded columns; now it nulls them. Columns declared NOT NULL in the schema would then make the write fail instead of silently storing 0. That is probably the right outcome, but it's a behaviour change callers of forceSave should know about. The optimistic concurrency check compares a fresh instance against a snapshot. It has to treat two nulls as equal, or an update of a row with null columns would be reported as a conflict. That comparison still needs a look.

Besides the parameter values, several comments are now wrong. The schema-mismatch branch that sets _isReadOnly and calls SetNull(Fields.Id), the SetNull summary, the forceSave guard and the note above the INSERT parameters all say 0 is written. They should say NULL, and the INSERT note must no longer claim that NULL is never inserted. The other generated classes get the same comment updates, and any remaining ones among the files I haven't touched yet should follow.

A test should create an object, call SetNull on each of the four fields, save it, reload it by Id, and assert that IsNull is true for each. A second test should do the same through an update of an existing row. A third should check that a field set to an explicit 0 reloads as 0 and not null, which pins down the distinction this change exists to restore.